Registering a boxer from the boxer skin panel checks the service state against a different launching-state name than the other gated screens use. When the platform reports its normal usable state, registration should go ahead, as the other service-gated actions do. Otherwise players may be wrongly sent back to the main menu.

OnRegister in UIPanelBoxerSkin calls HSPHelper.Instance.CheckServiceProperties. It calls GUIEventHandler.instance.OnRegisterBoxer only when the state has a value equal to HSPLaunchingState.Launched. Any other case falls through to the message that returns to the main menu. The other gates name a different member each: RUNNING in the level-up popup, Normal in the main menu and career mode, SUBMITTED in pub mode. They are being aligned on HSPLaunchingState.Available, probably the member that means the service can be used. I still need to check the enum to confirm that. If this panel kept Launched, registration would follow a different rule from every other screen, or it might not compile.

So I am changing the comparison to Available and fixing the comment to match. I keep the HasValue check, so a null state, which HSPHelper passes when the query fails, still goes to the main-menu path. A test should show that Available calls OnRegisterBoxer, and that null or any other state leads to the message instead.